The AirMax converter produces correct EDF output, but its parsing and writing code is hard to follow because many variable names say the wrong thing. In the packet parser the IR and red readings are read under each other's names and then swapped back on assignment, and the second-sample temperatures are named as if T1 and T2 were crossed. The light channel's buffers are called "motor", the record count is called "waveLen2", and other names are vague or leftover. I want the names to match what each value is, with no change at all to the files produced.

The parser reads a count byte, then two 16-bit header values, then battery. The first value goes into T1[1] and the second into T2[1], but they are named raw_t2_1 and raw_t2_0. That makes the code look as if T1 is fed from a T2 value, which it is not. In the same way, the word at offset 41 goes into T2[0] but is named t1_1. In the four-sample loop the first 18-bit word is named ir and the second red, yet IR[i] takes red and R[i] takes ir. So the first word is red and the second is IR, and the names are the only thing that is wrong. Anyone checking the channel order against the device format would be misled.

I want to keep every read order and every destination exactly as it is and change only the names. The first header word becomes raw_t1_1 and the second raw_t2_1. The offset-41 word becomes t2_0. In the loop, the first read is bound to red and the second to ir, and each is assigned straight to its own array. The other route would be to reorder the reads and keep the old names, but that risks changing bytes and gains nothing.

The EDF writer has the same kind of problem. waveLen2 is really the number of two-second records that goes into the header, so it becomes numRecords. The resampled light series feeds the "Light" label but is called motorActive and motorOut, which clashes with the separate "Motor" channel built from isVibrating. I'll rename those to lightResamp and lightOut. IRraw and RedRaw are just aliases of ppgIRNoDrift and ppgRedNoDrift, and spo2Resamp and bpmResamp are aliases of spo2Full and bpmFull, so I'll use the parameters directly. The SpO2 and BPM buffers end in "In" although they are outputs, so they become spo2Out and bpmOut. The idx1Length and idx2Length bounds in the window code are end indices, since the array sizes are end minus start, so they become idx1End and idx2End. In the stim sham check, the two "stimIdx" windows are really the left and right flanks around the peak. The marker-file parser's lineArgument1 and lineArgument2 are the missed count and the packet index. diskIdx should read disconnectIdx.

A few small cleanups come along with this. The (int) cast on Item1 is redundant, because the entries are built from two ints. (double)n / 12.5 already produces a double without the cast. The .Select(v => v) calls around ClipToInt16 do nothing. This only compiles if ClipToInt16 accepts the collection types of T1, T2, AccelX/Y/Z and isVibrating as they are, so I need to check its parameter type. The packetLoss projection has to stay, because it converts the elements to double. The irInt64 temporary, which is not actually int64, can be inlined into the PpgProcessor.Process call. The filename trim can become a single line.

PpgProcessor has matching misnomers, such as normRes, hrvIr/hrvRed for what are drift-removed signals, and irrSegment_postA. I'll probably rename those too so both sides use the same "NoDrift" and red/IR wording. Again, none of this should change any arithmetic.

Since the intent is no change in behaviour, the test that matters is a regression comparison. Convert a set of .bin recordings before and after the change and compare the outputs byte for byte. That covers the EDF files, sham_regions.mrk and the log text. The set should include a recording with an INTERPOLATED_COUNT_WITH_MILLISECONDS disconnect entry and one where packet numbers wrap at 256. A focused unit test on a hand-built packet, checking that the first 18-bit word lands in Red and the first header word in T1[1], would pin down the channel mapping that the new names now describe.